The order-conversion loop in the ShipStation export service is hard to follow. The object returned by the export-data preparation step is a bundle of lookup data (addresses, customers, products, warehouses, notes, store URLs, currency and weight settings), yet the code calls it "converted orders". The values added to each order's adjustments are called "order edits". One setting is compared to a literal `true` for no reason. I want this loop to read accurately so future changes are less error-prone, with the exported ShipStation order data staying exactly the same.

Right now the conversion method calls PrepareOrderExportDataAsync and stores the result in a local named convertedOrders. The other half of the service shows that this method builds and returns an OrderExportContext. That object carries dictionaries of addresses, customers, products, warehouses, order items, order notes and last-modified dates. It also holds the store URLs, the primary store currency code and the shipping weight unit and ratio. None of it is a converted order. The real converted orders are the ShipStationOrderData instances built inside the loop. So the local name points a reader at the wrong thing, and it is used throughout the loop body.

The same mismatch shows up near the end of the loop. The result of GetOrderItemsDataAsync is kept in orderEdits, and each entry goes into newOrder.Adjustments. A reader meets "order edits" and has to work out that they are adjustments. Naming the local and the loop variable after where they end up makes that obvious. Then there is `settings.IncludeItemOptions == true` in the Options initializer. The other include flags nearby, IncludeUpc and IncludeWarehouseLocation, are tested directly. That makes the comparison look like the property is nullable, which is probably not the case. The compiler will settle it: if the property really were a nullable bool, a bare condition would not compile.

I will rename the local to context, since that matches the type it holds, and not to something like exportData. The dependent calls already take the context as a parameter: GetStoreAsync, GetPaymentMethodFriendlyNameAsync, ExportCustomFieldAsync and GetOrderItemsDataAsync. So "context" will read naturally at each call site. Renaming GetOrderItemsDataAsync itself is tempting, since it returns adjustments rather than order items. That touches another file and its callers, so I'll hold it for a separate look and only rename the locals here. Sibling files are getting the same kind of tidy-up. The weight ratio tuple gets meaningful names, GetStoreIdAsync's local variables become readable, and a redundant ToList before First is dropped. So this fits a consistent pass.

All of this is meant to change nothing at runtime. Every dictionary lookup, TryGetValue and indexer stays the same, with the same keys. For example, the shipping address still falls back to BillingAddressId when ShippingAddressId is null. The pickup-address override still needs PickupInStore, a value in PickupAddressId and a successful lookup. Indexers such as StoreUrls, OrderNotes, OrderLastModifiedDate and OrderItems still throw as before if a key is missing. I must not turn any of them into TryGetValue while I'm here, because that would quietly change behaviour.

The main risk is missing an occurrence, which the compiler catches once the old name is gone. A subtler risk is reusing a name already in scope. "context" and "adjustment" don't clash with any other local in the loop, including pickupAddress, product and warehouseName.

For tests, a characterization test around ConvertOrders fits best. It should build orders with a billing-only address, a separate shipping address and a pickup-in-store address. It should include a product with a single warehouse and one that isn't ship-enabled. It should cover IncludeItemOptions both on and off, and an order whose items data produces adjustments. The test then checks that the resulting ShipStationOrderData fields are identical before and after. That covers addresses, currency code, weight units, item weights, locations, Options and Adjustments.